A "not available" value inside a constant or a composite value (an array or record value) cannot be split across AUTOSAR project files. Other values in the same structure can be assigned to files, keyed by the short label of their variation point, but this value always follows its owner. Users who split constant specifications by variant need to see which files this value belongs to and to move it. It should be able to add a split to a file and be removed from a file like the other splittable values. It should stay correct when it is copied, moved or deleted.

Right now the not-available value specification only carries its default pattern descriptor plus whatever it inherits. It keeps no project-file references of its own and no main split carrier. Because it offers none of the split-carrier members, the only file answer it can give comes from the base behaviour, which I expect resolves through the owner. So a value placed in a variant-specific split of a constant has no way to record that it lives only in that split. The fix is to make it a full splittable: it needs a persisted list of project files and a persisted main split carrier reference, both ordered late (int.MaxValue - 3) and written only when set.

For the split key I'll use the variation point's short label, matching how the other splittable values in the variant-handling area key themselves. There are two halves to this. SplitKey reads VariationPoint.Value?.ShortLabel.Value from the model, and a static ParseSplitKey reads VARIATION-POINT/SHORT-LABEL from the XML element in the node's namespace. The parser needs both so elements can be matched before they are built. FillSplitKeyList registers the VariationPoint descriptor so that changes to it are tracked. I'll also expose ReadableSplitKey and UniqueAutosarProjectFileAssignment as transient read-only descriptors for display.

I don't want to write the move/add/can-move logic again, since the Splittables helper already does this for other classes. Every member forwards to it, and the Bare* accessors work directly on AutosarProjectFileRefs. The main split carrier's setter check is CheckSetMainSplitCarrierRef, and the readable key uses InternalReadableSplitKey with its notification descriptors. These are probably shared members, and I still need to confirm they are reachable from this class.

IsSplitable is the gate, and it is stricter than it first looks. The value counts as splitable only when it has an owner, that owner is an array value, record value or constant specification, and the owner is splitable too. A value somewhere else, for example inside a parameter, has to keep its old behaviour.

That gate drives GetAutosarProjectFileRefs. If the value has its own refs, or isn't splitable, it returns its own list. Otherwise it falls back to the base. So a splitable value with no explicit assignment still resolves the way it did before, which I take to mean through its owner. InternalFireStructureChangedToAutosarProjectFiles fires on the value's own files when it is splitable and defers to the base otherwise. InitSplittableAutosarProjectFile runs the split initialisation first when splitable, then the base.

Lifecycle needs care in three places. TrySetOwner calls StoreForMove before changing the owner, but only if there is a current owner and the value is splitable. DeleteElement tells each assigned file about the removal, iterating over a ToList snapshot, because the notification may change the collection. InitializeAfterDeepCopy clears the refs after the base copy, so a copy doesn't silently claim the source's files.

Tests should cover these cases. The key should round-trip between ParseSplitKey and SplitKey. IsSplitable should be false under an owner that is not an array value, record value or constant specification. GetAutosarProjectFileRefs should fall back when the list is empty. After a deep copy the copy should have no refs. Delete should notify every file. The new usings are System.Linq, FoundationAttributes for TransientField, GeneralTemplateClasses and VariantHandling.